The duplicate-detection helpers in the WELDEVIA namespace are hard to read. Some local variables have meaningless names like `temp1` and `b`, which gives no hint of what they hold. `myEqualsDGM` computes six named comparison results, then ignores them and repeats the same comparisons inline in its return statement. Anyone reading it wonders which set is authoritative. I want this code cleaned up so the names say what the values mean and no dead computations remain. Behaviour must not change: the same lines and DGM points should still count as duplicates as they do today.

Three spots need attention. In the method that builds `ToDeleteMultiKeyValuePair`, `temp1` collects the `CL_obmenoLine` values of the matching entries after the first one. It is then stored against `kvp.Value`. In the line comparison method, `b` is the result flag. It starts false, becomes true after each vertex pair within `radius`, and is set false before breaking when a pair is farther apart. So it means "the lines are the same", and an empty polyline yields false. In `myEqualsDGM`, the locals `gleicherCode`, `gleicheBeschreibung`, `gleicherLayer`, `gleicherPunkt`, `gleicheErstellung` and `gleicheAenderung` are assigned but never used. The return expression evaluates its comparisons directly.

The fix is a pure rename plus dead-code removal. `temp1` becomes `LinienListe` and `b` becomes `gleich`, which fits the German naming already in the file. For `myEqualsDGM` there are two options. One is to keep the named booleans and return their conjunction. The other is to delete them. I delete them. Rewriting the return around them risks dropping or reordering a term that the current inline expression checks. I can only partly see that expression, so I should not rebuild it from the locals. The unused locals also evaluate each comparison eagerly, with no short-circuit, before the real return runs. If a member like `Description` or `Layername` were null, they could throw even where the return expression would have short-circuited earlier. Removing them cannot change a true or false result. At most it removes an exception thrown by code whose result was discarded.

The other names stay as they are. That includes `temp` and `tempList` around the list that becomes `LinienListe`, and the method name `myEqualsDGM`. Their usage extends beyond what I am editing, and renaming them would widen the scope. The comment about a vertex pair beyond radius ending the comparison still holds with `gleich`.

A test should pin down existing behaviour. Two lines whose vertices are all within `radius` compare equal, one out-of-range pair makes them unequal, and lines with no vertices compare unequal. For DGM points, identical attributes and points compare equal, and a differing `Code` or `CreatedAt` makes them unequal. The returned dictionary should still map each kept line to the same list of duplicates.